The favourites hotkey handler and the tooltip comparison against the worn item work correctly, but they use throwaway local names. The inventory GUI is called `iv`, the left-hand item `l2`, and the two compared values `a` and `b`. Anyone reading the comparison has to trace back which number is the hovered item and which is the worn one. This is part of a wider readability pass that already replaces magic numbers and cryptic locals elsewhere in the mod. The code should say what each value is, with no change in behaviour.

The favourites handler bails out unless favourites are enabled, the inventory GUI is visible and the favourite key was pressed. It then takes `InventoryGui.instance` into a local, asks `ChestFeatures.HoveredItem` for the hovered item and its owner, and only accepts items owned by the player's inventory. The tooltip comparison code picks a worn item per item type and a mode. It then computes two floats from `Damage`, `GetArmor` or `GetBaseBlockPower`, rounds their difference into `d`, and colours and signs the line from that. The logic is fine. The names are the problem: `a` versus `b` hides the fact that the first is always the hovered item at the previewed quality, and the second is always the worn item at its own quality.

I am renaming rather than restructuring. Pulling the switch into a helper that returns a tuple, or making a small struct for the pair, would also work. But it would change the shape of code that other readers already know, and the other files in this pass only rename things, swap literals for constants, drop redundant casts or merge declarations. I rename the instance local to `gui`, the pair to `itemValue` and `wornValue`, and `l2` to `left`. Each name then reads as what it holds.

There is one scoping trap to respect. The shield case declares `l` inside its own braced block. Locals declared directly in the default section live in the switch block's scope, which encloses that braced block. So reusing `l` in the default section would clash with the nested declaration and not compile. That is probably why `l2` exists in the first place. `left` avoids the collision and is still clearer. I also keep `r` as it is, because `r` paired with `left` is only a little uneven. I need to check that none of the new names shadow or collide with anything else in the enclosing method. `d`, `col` and `sign` stay untouched.

The rest of the method body must stay identical in meaning. The fallback to `HiddenRight` and `HiddenLeft` still happens only when both hands are empty. The right-hand weapon is still preferred. The early return still skips the worn item's own tooltip at the same quality but keeps the upgrade preview. The rounding still happens before colour and sign are chosen. The related edits in other files are independent renames and constant substitutions, so nothing here depends on them.

There is no new behaviour to test. A check should confirm that the tooltip line is unchanged. A weapon, an armour piece and a shield against equipped counterparts should show the same signed, coloured delta as before. The worn item's own tooltip should still show no line, and the upgrade preview at another quality should still show one. Pressing the favourite key over a chest item should still do nothing.